The color dialog in form_prop_dashb, opened from a stored color value, uses partially qualified Drawing references. These are ambiguous or fail to resolve in the project build. The project should compile cleanly, and these color lookups should keep working exactly as before.

Right now form_prop_dashb seeds colorDialog1 from stored values. In one place it tries Drawing.ColorTranslator.FromHtml with "#" prepended to cor and falls back to Drawing.Color.FromName. In the backcolor handler it calls Drawing.ColorTranslator.FromHtml on the raw INIRead result. The bare "Drawing" prefix only resolves if System is imported and nothing else in scope is named Drawing. That is probably why form1's font-style code gets the same treatment in this set of changes. Fully qualifying with System.Drawing removes the dependence on imports.

I could add an Imports System.Drawing and drop the prefix instead. Full qualification matches what the other files are getting and can't collide with controls or namespaces. Behavior should not change: the "#" handling, the FromName fallback and the empty Catch blocks stay as they are. What matters most is that the project builds. A quick check that a hex value and a named color still preload the dialog would be enough.